When a job's material is exactly the recognised base material of the printer's model material, the compatibility check should compare the job against that base. Today it may instead compare against the model name's leading characters, which probably does not always equal the base, so a valid match can be missed.

Both names are upper-cased, and jobMaterialBase starts as GetBaseMaterial(modelMaterial). If that base differs from the model material and the job name is shorter than the model name, jobMaterialBase is replaced by the model name cut to the job name's length. That handles a job like "P430" against a model "P430XL". It also fires when the job name is already the base, though. If GetBaseMaterial returns something that is not a literal leading slice of the model name, the job no longer lines up with the base. The later comparison, which I still need to reread, then probably fails even though the job named the recognised base exactly.

The smallest fix is one more guard. I skip the prefix substitution when jobMaterial equals jobMaterialBase, and I leave the base lookup and the length rule alone. When the base is a true prefix, both paths give the same string, so nothing changes for that case. I also update the comment to state the new condition. Tests should cover three things: a job equal to the base, with a model whose base is not its literal prefix, now matches; "P430" against "P430XL" still matches; and a model with no recognised base behaves as before.